The device/buffer memory monitor grid no longer compiles against the entity layer. The device number carried in a device's number set (NoSet.DevNo) is now, it seems, an unsigned 64-bit value, and the grid code still mixes it with the signed int start number and point count. This shows up when deciding whether a cell lies past the end of the monitored range, and when working out how far into its display line the requested device sits. The window must build again and behave exactly as before: cells past the end stay disabled, and the first row still starts at the requested device.

Two places in this file touch DevNo. The cell-info handler builds a DeviceNoSet from the row and column, and treats the cell as disabled when that set is null or when m_deviceInfo.Count plus m_deviceInfo.StartNo is less than or equal to DevNo. The display-offset code sets Mapper.DisplayOffset from DevNo minus deviceInfo.StartNo, taken modulo Mapper.LineBits for bit devices, Mapper.LineWords for 16-bit devices, and LineWords times two for 32-bit devices in one branch. The comment there gives the intent: with StartNo 0, DevNo 21 and LineBits 16 the offset is 5.

Judging from the other files, DevNo has probably widened to ulong. The adapter now casts it to uint before passing it to GetDeviceString, and several native out parameters changed along with it. C# has no built-in operator that mixes ulong with int, so both the comparison and the subtraction stop compiling. Neither place needs new meaning, only operand types the compiler accepts that give the same results as before for realistic values.

For the range check I cast the int sum Count + StartNo to ulong and compare it with DevNo. Count and StartNo describe a monitored range, so the sum should never be negative, and the cast keeps the same test. If the sum ever were negative it would wrap to a huge value and the cell would stop counting as past the end. I don't expect that input, but it is worth knowing. Casting DevNo down to int would be the other route, but that truncates large device numbers and could enable a cell that ought to be disabled.

For the offsets I cast DevNo to long before subtracting StartNo. Doing the arithmetic in ulong looks like the obvious choice, but if DevNo were ever below StartNo it would wrap to an enormous value and the modulo would give a meaningless offset. In long the difference keeps its sign, as the old int arithmetic did, and the remainder of a small value fits in int before the outer cast. A DevNo above long.MaxValue would misbehave, but device numbers are nowhere near that. The 32-bit case in the first switch already sets 0 and needs nothing. I still need to check the rest of the window and the mapper for other int arithmetic on DevNo. Not all of the adapter changes in the other files belong to the same type change; the cast on GetSupportInfo's result does not.

A test should pin down the documented case (StartNo 0, DevNo 21, LineBits 16, offset 5) and the matching word cases, including the LineWords times two modulus for 32-bit devices. It should also check that the cell at DevNo equal to StartNo + Count is disabled while the one just before it is not. That boundary is where a sign or width slip would show first.